The sign-in progress flag on PlayerProgression is misspelled as `ClamiedFirstWeak`. That typo spreads into every caller, including the sign-in panel, the save/load helpers, the tests and the diagnostic program, and it makes the code harder to read and search. Please give it the correctly spelled name. Existing players' saved progress must keep loading exactly as it does today.

PlayerProgression exposes a static bool `ClamiedFirstWeak`. SigninPanel reads it to pick week 0 or week 1 and sets it to true when the first-week car is claimed. BellariaUtils writes it to PlayerPrefs and reads it back under the key "ClamiedFirstWeak". I'm renaming the field to `ClaimedFirstWeek` and updating every reference: SigninPanel, both BellariaUtils methods, the ProgressTests assertion and the Program diagnostic line. While I'm in SigninPanel I'll also drop the redundant parentheses around the condition.

The one thing I must not touch is the PlayerPrefs key string. Renaming it to match would make the load side fall back to the default, so players who already claimed the first week would lose that state and be shown week 0 again. Migrating the key would fix that, but it adds code for no real gain. Leaving the string misspelled is deliberate, and the save and load calls still use the same key, so they stay consistent.

Because this is a compile-time rename, any reference I miss will fail the build. Reflection or string lookups of the field name would not fail the build, so those still need a search. The existing ProgressTests case already asserts the flag becomes true after signing for the car. A round trip through save and load, checking that the value persists under the old key, would pin down compatibility.